Mapping parameters into command text misbehaves in two ways. A short name such as @a also gets replaced inside a longer one such as @ab. A name that turns up inside a string value mapped earlier gets replaced there too. Both corrupt the SQL. Each name should be replaced only where it stands whole, outside quoted text.

Today MapParameters loops over the parameters and calls string.Replace for the name of each string or enum parameter. Strings become quoted literals with inner quotes doubled, and enums become their int value. Plain Replace has two flaws. It replaces @a inside @ab, or @v1 inside @v10. And because parameters are handled in order, a value mapped first, such as 'x @ab', gets rewritten when @ab's turn comes. I could sort names longest first, but that does nothing for text inside values.

So I'll use one regex pass per name that matches either a quoted literal (allowing '' inside it) or the name not followed by a word character. Quoted matches are returned unchanged, and only bare names are replaced. This also leaves alone names in literals the user wrote. The test should map @a to "x @ab" and @ab to "y". The text should come out as a = 'x @ab' and b = 'y'.